A freshly created 3D view starts with `EVisualizationMethod.Outline`, while visible items are computed only for one specific method. The result is that a new view reports no visible items until someone changes the method by hand. The new default should be the mesh visualization, so that a view shows and hit-tests its dental and tool objects as soon as it exists. The app's managers, view settings and render collections should be set up in one place during construction. The brush and lasso interaction helpers should be callable without passing the `start` flag.

Right now `_visualizationMethod` starts at `EVisualizationMethod.Outline`. `GetVisibleItems` returns an empty array for every method except one, and in the sibling partial that method is becoming `EVisualizationMethod.Meshes`. With the old default, a new `D3DApp` therefore skips the visible-item pass entirely: `HasUpperJawVisible`, `HasLowerJawVisible` and `_bothJaws` are never computed from real data. I am changing the default to `Meshes` so it matches the method that `GetVisibleItems` handles. The other choice would be to widen the check in `GetVisibleItems`, but that would change behaviour for other methods. Changing the default only touches the starting state.

The `readonly` fields `MaterialManager`, `TextureManager`, `GlobalView`, `LowerHalfView`, `UpperHalfView`, `DList`, `TList`, `VList` and `WList` currently get inline initializers. I am dropping those initializers so the objects are created in the constructor, probably because their setup order or inputs need to be controlled there. `GeometryManager` keeps its inline initializer. Since these are `readonly`, only a constructor can assign the nine. A constructor that misses one leaves a null field that fails only on first use, so I need to check each constructor overload, and any constructor chaining, carefully.

`ProcessBrushInteraction` gets `start = false` to match `ProcessLassoInteraction`, which gets the same default in its partial. Calls that already pass `start` explicitly behave exactly as before. Calls that leave it out now get false. The same batch also moves to the new enum names: `ETernary.Yes`/`No`/`Maybe` replace `True`/`False` and `Max`/`Mid`/`Min`, and `ERendererPosition.Global` replaces `Center` in the translation-gizmo ray casts. I still need to check that every remaining use of the old names in this file and elsewhere gets updated.

For tests, I want a newly constructed `D3DApp` to report `VisualizationMethod == Meshes` and to return a non-empty result from `GetVisibleItems` when it holds a visible renderer. I also want to check that the managers, the three view settings and the four render collections are all non-null straight after construction. Finally, calling `ProcessBrushInteraction` without the flag should act the same as passing false.